When a security role's package operation changes, the history write records one row for every operation with that name, including rows that belong to other tenants. History for one tenant's role should only cover that tenant's operation rows, so audit records stay per-tenant and don't carry other tenants' operation IDs.

Right now `CreateHistory` does an INSERT … SELECT from SECURITY_PACKAGE_OPERATION filtered only on OPERATIONNAME = '{3}'. Operation names are probably repeated across tenants. If so, one call writes a history row for each tenant that has that operation, each with that tenant's OPERATION_ID, while the tenant column is always the current `TenantId`. That yields duplicate, mislabelled history rows. The fix is to also match SECURITY_PACKAGE_OPERATION.TENANT_ID against the current tenant.

The value is already bound to placeholder {1}, formatted from `DataAccessHelper.GetString(TenantId)`. Reusing {1} in the WHERE clause means I don't change the argument list or add a new index. That matters because the comment warns the placeholders are out of order and positions must match the {n} indexes. I'll also update that comment to say it is tenant operation rows.

One edge case: if the operation name exists only under another tenant, nothing is inserted now, which is the intended no-match behaviour. A test should set up two tenants that share an operation name, call `CreateHistory` for one, and check that exactly one history row is written, with that tenant's OPERATION_ID.